The macro status record exposes Status and RunSource as bare 16-bit numbers, so callers compare against magic values and can't tell what a value means. These fields should be typed with the shared named enums the other CPL records are moving to. The record should also live in the renamed client namespace, so the library stays consistent.

Right now the macro status class keeps _Status and _RunSource as UInt16 fields, and the public Status and RunSource properties pass those numbers through untouched. The comment on _RunSource even says any meaning of the values lies outside the class. The same pattern runs through the gearbox, SFP, IP stream and PTP records, and they are all being moved to enum types from the shared enums namespace. So this class should follow. Status becomes eMacroStatus and RunSource becomes eMacroRunSource, the file gets a using for SharedEnums, and the namespace moves from Devices.CPLClientDotNet to CplClient. I'm changing the property types themselves, not adding enum-typed wrappers next to the old UInt16 properties, so there is only one way to read the fields.

Edge case: the device may send a number that has no named member. A C# enum holds any value of its underlying type, so it is kept as is, and I'll note that in the field comment. The enums probably need a UInt16 underlying type to match the wire size, which I still need to check. Every caller that assigns or reads these properties as numbers has to cast now, and so does the namespace change. A test should round-trip both a named value and an unnamed value through each property.